In the post adapter's binding code, the local boolean that decides whether the class-goal section and its dismiss link are shown is named `behaviors`. That name reads like a collection rather than a flag. The code should read clearly so maintainers don't confuse it with `post.BehaviorSummaryList`, and the visible behaviour must stay exactly the same.

Right now the binding computes `behaviors` as true when `post.BehaviorSummaryList` is non-null and has a `Count` above zero. It then passes that value to `Show` for `holder.llclassgoal` and `holder.txtdismiss`. The logic is fine, but the plural noun suggests a list of behaviours. Someone skimming could take it for the summary list itself and write something like `behaviors.Count`. A boolean should read as a predicate, so I'll rename it to `hasBehaviors`. That also fits the inline checks nearby, such as `comment != null`.

This is a pure rename inside one block. The null check and the count comparison stay as they are, and so do both `Show` calls. The variable is local, so I only need to update its declaration and its two uses. I should still confirm the name isn't used further down the same method. No test needs to change: posts with a null list, an empty list, or one or more entries should still hide or show both views exactly as before.